Registry helper code in PrintManager.Common leaves registry key handles open. When it copies a subkey tree, and when it reads a single value, the keys it opens are never closed. Handles pile up in a long-running process. Every key these helpers open should be released when they are done with it.

In the recursive copy, each source subkey is already opened inside a using block, but the destination key that CreateSubKey returns is just assigned to a local, passed to CopyTo, and then dropped. The recursion leaks one handle for every subkey copied. The value lookup has the same problem: it opens regRoot with OpenSubKey, returns GetValue, and never disposes the key. Both objects are RegistryKey instances and are IDisposable, so the fix is to wrap each in a using block, matching how srcSubKey is already handled.

In the lookup, returning from inside the using still disposes the key. If the path does not exist, OpenSubKey returns null, and GetValue then throws a NullReferenceException. The surrounding catch probably handles that case. A using over a null reference is legal, so that behaviour stays the same. No callers change. A test should copy a nested tree and read a value, and check that the results are unchanged.